In the photo Variations dialog, the colour thumbnails do the wrong thing. Clicking More Red, More Cyan, More Blue or More Yellow changes the green balance instead of the channel the thumbnail names. Building the preview thumbnails can also leave a green shift behind in the dialog's own settings. Each variation should move only its own colour. Picking one variation and then another, such as More Red and then Lighter, should stack both effects, and the after view and the returned result should match.

Right now the More Blue, More Yellow, More Red and More Cyan handlers all write their amount into `cbParam.Green` before calling `ColorBalance`, so every one of them acts as a green shift. Red and cyan belong on `cbParam.Red`, and blue and yellow belong on `cbParam.Blue`. There is a second problem in the thumbnail worker. It takes `photoVariationform.cbParam` itself and sets `Green` on it to make the MoreGreen preview. That object is the one the form later applies, so every time the thumbnails are rebuilt, a green value is left behind and goes into the next click. I'll give the worker its own new `ColorBalanceParam` for that thumbnail instead of copying or resetting the shared one. A fresh instance only needs the single channel it sets and cannot leak anything back to the form. The other thumbnail steps in that worker probably need the same check.

The test should pin down what a user sees. I open the form and wait for the first thumbnails. I click More Red and check that the pixel's red rises while green and blue do not rise. Then I click Lighter and check that red and green both rise, that red still leads green by more than it did in the original, and that Close returns the same pixel as the after view. Clicks are asynchronous, so the helper waits until `bitmapNormal` is replaced and `IsThreadRunning` clears, with a 20-second limit.